When a shipment is opened for editing and its unloading place is write-protected, the unloading terminal checkbox can still be toggled. This happens when the place has UIRestrictions with owner editing allowed and a warehouse set. All the other unloading address fields are locked in that case, so the terminal box should be disabled as well, to keep the protected place from being changed.

The editor control first sets upTerminalEdit.Enabled the same way as the loading box. That is true only when Up.UIRestrictions has OwnerEditEnabled and CDWarehouseId is non-zero. Later, the block guarded by context.Governor.Up.IsWriteProtected disables the company, post code, city and address fields and enables the contacts, but it never touches upTerminalEdit. The comments even say that branch deliberately leaves the earlier value in place. So a write-protected unloading place with OwnerEditEnabled and a warehouse keeps an editable terminal box. That is the inconsistency.

I could fold IsWriteProtected into the first expression. But the write-protected branch is already the single place where the other unloading fields get locked, so setting upTerminalEdit.Enabled = false there keeps the rule in one spot. Both comments need rewording, because they describe the old behaviour. Checked still follows CDWarehouseId, which is fine. I leave the loading side alone, since its write-protected handling probably needs its own look.

The test should store a shipment whose Up is write-protected, has CDWarehouseId 2 and has OwnerEditEnabled true. That is exactly the case the first expression would enable. It then opens the shipment through EditShipment, reads upTerminalEdit by reflection, cancels the dialog, and asserts the box is disabled.